The test setup seeds the Bridge's CONNECT project key by running a raw SQL insert through the active ProjectWise data source, and it hard-codes the key as a GUID literal. The seed therefore depends on that data-source layer, and the key can drift from the one the test services actually use. The fixture should write the key straight into the data source's own database, using whatever key the services expose, so the test reflects what an administrator enters.

Right now the constructor builds the Bridge folder and its .docs props files and sets DMS_DATASOURCE to m_root. It then calls ProjectWise.Datasource.CreateFromActive().SQL.Execute to insert a dms_projprop row, with the project GUID, the class GUID, prop id 4 and the literal '11111111-2222-3333-4444-555555555555'. That literal is meant to be the services' project key, but nothing ties it to DeliverablesServices.ProjectKey. The seed also relies on the code under test to resolve the active data source and run arbitrary SQL before the services have even started, so the fixture leans on the thing it is meant to set up.

I will open a SqliteConnection on m_root/.dms.db directly. In one command I create dms_projprop and insert the row. The key is bound as a parameter from DeliverablesServices.ProjectKey, so it can no longer drift, and the ProjectWise reference in the setup goes away. The o_projguid and o_classguid columns use collate nocase so that GUID lookups match regardless of case. I still need to confirm that the reader expects exactly the file name .dms.db under the data-source root. I also need to check that nothing creates dms_projprop before this runs, because an unconditional create would fail if the table already exists. The using blocks dispose the command and the connection before DeliverablesServices.Start, which avoids holding a lock on the file. The tests should keep showing that the Bridge is mapped to the services' project key when read through the normal path.